The ad hoc analysis query code, and a few places that use it, still depend on the old way of reaching shared objects. It uses the application description and database factory as if they were freely available globals, looks up child nodes through a node collection's implicit default indexer, and names the "no flags" value of the SQL statement style enum `Default`. After the shared objects were regrouped and the enum and collections cleaned up, this code no longer fits. I want it to build against the new layout and behave exactly as before: same generated SQL, same roots offered, same join nodes reused.

Right now the query class reaches the application description and the database factory as bare names. `GetPossibleRoots` walks `ApplicationDescription.Database.TablesInFriendlyNameOrder()`. `GetSqlStatement`, `ExecuteReader` and the data-adapter path create their command, connection and adapter through `DBFactory`. Those objects now have to be reached through their owning container, `DefaultObjects`, so I qualify every such access with it. The related field-info lookup of `Database.Tables(sa(0))` needs the same treatment. Each call stays the same and only its receiver changes, so the tables that come back and the commands that get built should be identical.

The second issue is node lookup. In the supplemental-sorting code and in the referencing-field display code, the child node is fetched with `node.Nodes(referencingField)`, and in the shortest-path walk with `node.Nodes(pathField)`; both rely on the node collection exposing a default indexer. I am switching these to an explicit `Nodes.Item(...)` call. That is probably needed because the collection's default property no longer resolves the way it used to. Either way it makes the lookup readable and leaves no doubt about which overload runs. The map-from-overriding-fields code and the supplement-reference "is used" check call the same lookup and get the same edit. The wizard steps that write and read field values through `Me.Item(...)` move to `Me.FieldValue(...)` for much the same reason.

Third, the enum value. `SqlStatementStyles` is a flag set. The style-reading properties test `(Style And flag) <> SqlStatementStyles.Default`, which only works if `Default` is the zero value. The conventional name for that value is `None`, and `Default` is also an awkward word to use as a member name in VB. So the `FillCommand(command, Boolean)` overload and `ExecuteReader` pass `None` in their `If(...)` instead of `Default`. The property getters and `GetHumanReadableAliasNameSuffix` compare against `None` as well. Since the value stays zero, every bitmask test keeps its meaning, and passing `None` still means "no custom preceding ORDER BY" and the other plain settings.

I am not taking the other route the code hints at, which is bringing the old bare names back with imports or module-level shims so the call sites stay untouched. That would keep the hidden global dependency that this cleanup exists to remove. It would also leave two spellings of the same access in the codebase. Qualifying each call is more verbose, but it is explicit and easy to search for.

There are edge cases to keep in mind. The lookups that follow `Nodes.Item` depend on it returning `Nothing` for a missing key, because the sorting and display code then creates a node with a left join, or skips the field. I still need to confirm that `Item` behaves like the old indexer here rather than throwing. The shortest-path loop checks `Contains` first, so it is less exposed to this. I also need to search the rest of the project for any remaining bare `DBFactory`, `ApplicationDescription`, `SqlStatementStyles.Default` or implicit `Nodes(...)` uses that this pass might miss.

A test should pin down that, for a fixed query, `GetSqlStatement` returns the same text as before for both `None` and combined flags, including the human-readable alias suffix in its ASCII and Unicode forms. It should check that `GetPossibleRoots` returns the same tables for each combination of its two boolean arguments. Finally, adding a sort or display field whose reference node already exists should reuse that node and not create a second join.